The demo terminal's test suite does not yet cover retrieving individual transaction tags after an online authorization. It also lacks a check of what happens when terminal data is added on top of what is already stored. Both paths can fail without any test noticing. The tests should drive these features through the UI and assert the exact output users see.

The existing test runs a contactless flow up to "Online Auth Result Not OK" and then moves on to polling for a token, so nothing asks the device for a specific tag afterwards. I want to select "Retrieve Tags", enter 9F02 in tbRetrieveTags, and assert the exact formatted "Unencrypted Tags:" block containing 9F0206000000001000. The trailing newlines are included on purpose, so that any change to the output layout fails loudly. The same gap exists elsewhere, which is probably why a companion test now covers MSR terminal data.

For terminal data, the tests already save and retrieve, then remove and expect "Retrieve Terminal failed". What they miss is the merge behaviour. Before removing, I'll put 9F1A and 9F40 into tbTerm and run "Add Terminal Data". Retrieval should then return the full combined TLV string, with the new tags merged into the existing 5F36 and 5F2A entries. Asserting the whole concatenated string pins down both tag order and value. The simulated device in the other files probably needs to support these commands, and that still needs a look.